Reading a 2011-01-01 M30 GodkjentNormaldose that has no NedreNormaldose throws, even though the schema makes that element optional. The old model should report a missing lower dose as absent rather than failing. Converting such a dose to the 2013-10-08 model should still work.

In the 2011-01-01 model, NedreNormaldose is typed as a plain decimal. Its getter passes whatever GetElement returns straight to ParseValue<decimal>. When the element is missing, reading fails instead of producing null, even though the content model marks it optional. The setter can also never remove the element. I am making the property decimal? so that a missing element reads as null, and a null assigned through the setter removes the element. Zero stays a real dose instead of doubling as "missing".

The 2013-10-08 GodkjentNormaldose requires NedreNormaldose. Its converting constructor assigns straight from the old property, so it no longer compiles once that property is nullable. I am using GetValueOrDefault there, which writes 0 when the old instance has no lower dose. I am not throwing, because the old data is valid and conversion should still succeed. That trade-off deserves a comment, because 0 in the new model can then mean absent. A test should cast an old-namespace element that has only OvreNormaldose set to 4. It should assert that NedreNormaldose is null and OvreNormaldose is 4. Other callers of the old property probably need a look too.